WatchRunner has leftover null-forgiving operators on values the compiler already knows are not null, and nearby source files carry unused usings and awkward comment wording. This noise should go, so that real nullability warnings stand out, with no change in behaviour.

In the move step, WatchRunner reads `target.Length` and throws if it is zero before it builds the destination key. By that point the compiler's flow analysis already treats `target` as non-null, so `target!` adds nothing. The `path!` passed to `Downloader.DownloadAsync` is probably the same case: `path` looks to be checked or assigned earlier on that path, since it is also stored in `entry.LocalPath` without any assertion. I still need to confirm that before dropping the `!`, because if the compiler does not already know `path` is non-null, removing it brings back a warning. I am not suppressing these with pragmas or adding checks; the operators are simply redundant.

Alongside this I am removing unused usings in a sources file and tidying the SftpSource doc comments. None of this changes runtime behaviour. The check is a clean build with no new nullable warnings, and the existing download and move tests should pass unchanged.